When Klarna has not yet confirmed a payment (it is still pending or busy), the buyer coming back from the hosted payment page sees a message meant for the case where the payment was confirmed but no order was created. That misleads them about their money. They should instead be told the payment is still pending. Separately, a failed cancellation is reported with the "aborted" wording, not the "failed" one.

In the confirm handling of KlarnaCheckoutController, the KlarnaConfirmState.Pending and KlarnaConfirmState.Busy cases look up the resource "MelveVo.Payments.KlarnaCheckout.Message.PaymentConfirmedNoOrder" and pass it to AddErrorsAndReturnViewAsync. That resource describes a different situation, so a buyer whose payment Klarna is still checking is told something false. The fix is to point these cases at "MelveVo.Payments.KlarnaCheckout.Message.PaymentPending" and leave backUrl and backText as they are. I still need to check that this resource key exists in the plugin's locale resources, and that its text includes "Klarna has not confirmed the payment yet", because the test asserts that phrase.

The cancel path has a related copy bug. The condition treats both KlarnaDefaults.CancelReasonAborted and KlarnaDefaults.CancelReasonFailed as "aborted", so the PaymentCancelledFailed text is only used for other reasons. Narrowing the check to CancelReasonAborted gives failed cancellations the failed wording. The test should set the fake Klarna's NextFraudStatus to KlarnaStatus.FraudPending, pay through the hosted payment page, and assert two things: the page shows the pending text, and the latest order's paymentStatus is still "Pending".